The engine's type-conversion helpers still reach into the AST layer so they can unwrap AseVariable objects. Conversion should work on plain runtime values only, and the engine should not depend on the Ast namespace. Script behaviour must not change: a function argument still converts to the parameter's type. Left(12345, 2) must give "12", and ToUpper(NewList(1, 2)) must give "LIST[2]".

Today CanConvertToType first checks whether destType is assignable from srcType. If not, and srcObj is an AseVariable, it calls itself again on the variable's Value. ConvertToType first returns srcObj when srcObj or destType is null or the types are assignable, then does the same unwrap. Both rely on a small GetValueType helper that maps null to typeof(object). That unwrap is the only reason this engine file imports PelteMex.AseCore.Ast. Wrappers should probably be resolved before conversion is ever asked for. I'd rather not keep the special case, and I'd rather not move it into every IAseType-style branch. So I drop it, along with GetValueType and the using.

The risk is a caller that still hands an AseVariable in. It would then fall through to the IAseType check and finally to Convert.ChangeType, which probably throws. I still need to check every call site of these two methods and confirm each one passes a dereferenced value. A variable holding null used to convert as typeof(object). A plain null now takes ConvertToType's early null return. The tests should pin down number-to-text argument conversion with Left(12345, 2) returning "12". They should also pin down a list converted to text, with ToUpper(NewList(1, 2)) returning "LIST[2]", which probably goes through the IAseType path.